The nested helper classes inside BrasaRixProjectStore that match transit patterns to the road network have meaningless names. The classes are bhy, bhz, bia and bib. Their methods run from swa to swj, and their fields have names like i, swf and swg. Anyone reading the stop-matching, road-link slicing or saved-design lookup code has to trace every call to work out what it does. I want these helpers and their members renamed after what they actually do, so the matching logic can be read and reviewed directly. Behaviour must stay exactly the same.

Today the nested classes carry the real logic behind transit pattern matching. bhy holds a cache of looked-up JsonElements, a source delegate, the link ids and the anchor indices. Its swa returns an element from the cache, and its doc comment says a missing reference throws rather than being cached as null. swb reads a node's geometry, rejects anything that is not a Point, and returns the coordinates. swc prefers a stop from localStops over a stored stop with the same id. swd rewrites a segment as a JsonNode so it carries the slice of ids that ends before the next anchor. swe pairs a link id with its bus access as TransitBusAccess.Source reports it. bhz is just a stop index plus a reference back to the bhy. bia has swh, which checks whether a stop point matches node n. bib does the database lookups for saved designs and network elements.

None of these names say any of that, so the fix is a rename. I'll call the classes TransitPatternMatch, PatternStop, StopNodeMatch and TransitDesignLookup. The methods become RequireElement, NodePoint, ResolveStop, WithRoadLinks, LinkBusAccess, Matches, ReadSavedDesign and ReadNetworkElement. The fields i, swf and swg become stopIndex, match and stop. Each name comes from what the body already does and from the existing doc comments. Take swa: it throws on a missing reference, so "Require" fits better than "Get" or "Try". And swd returns a new element rather than changing the segment it is given, so "WithRoadLinks" reads right.

I could also restructure these classes, for example turning the public fields into properties or adding constructors with parameters, since they are all object-initialized with empty constructors. I'm leaving that alone. Call sites use object initializers, such as the `new bhy { ids = ids, anchors = anchors }` in the file that builds orderedSegments. A pure rename keeps this step mechanical and easy to review.

The edge cases are all about keeping behaviour identical. Matches has to keep its three conditions exactly. A stop at index 0 may match only node 0. The last stop, at index StopIds.Length - 1, may match only node nodes.Count - 1. The projected distance must be at most 30. Only the names inside those expressions change. WithRoadLinks keeps its slice, where anchors 3 and 7 give ids[3..7]. ResolveStop still checks localStops first. TransitDesignLookup is declared partial, so its other parts probably call swi, swj or other members by their old names. Those call sites need a look and updating too.

Beyond the class bodies, every caller has to move together. The pattern-building code that constructs the bhy and calls swd must switch to TransitPatternMatch and WithRoadLinks. Anything that builds bhz or bia, or reads swg, swf or i, must follow. I'll search the whole project for each old identifier. These are short, odd tokens, so a leftover reference fails to compile instead of misbehaving silently.

Since nothing should change in behaviour, tests should pin down outputs rather than names. Pattern JSON for a known pattern should come out byte-for-byte the same, including segments with their road links, anchorIndices and assessed access. Stop matching should still limit the first and last stops to the end nodes and keep the 30 m tolerance. A missing node, stop or link reference should still throw, and a local stop should still shadow a stored one. ReadSavedDesign should still report a design from another project as not found.